Running a .sql script file from the input box fails when its path contains capital letters on a case-sensitive file system, because the path is lower-cased before use. The file should be found at the path exactly as typed, and upper-case ".SQL" files should still be accepted.

Today the handler checks whether the input box has a selection. If so, it takes the whole text of inStr, lower-cases it, and uses that as the path: File.Exists gets the lower-cased string, and so does new SqlCmd. On Windows the case change is harmless. On a case-sensitive system, a path like one under a mixed-case home or temp directory no longer exists once lower-cased. The check then fails quietly, or the wrong path reaches SqlCmd. The lower-casing is only needed so the ".sql" test ignores case.

So I keep inFile as the exact text. I apply ToLower only inside the EndsWith check, which keeps "script.SQL" accepted. I don't use a case-insensitive EndsWith overload because the local ToLower is the smaller change and reads the same. The comment about the whole box being the path still holds, so I keep it and just drop "lower-cased". A test should put a script at a path with capital letters, and also one ending in ".SQL", then drive the handler and check that the "Starting..." output and sqlcmd's text appear.